The achievement progress test only covers tracking that the server sets up and the automatic untracking when an achievement completes. Nothing checks what happens when a player ticks the tracking checkbox on an achievement row. We need coverage for that path: ticking a row should send exactly one request to start tracking, the tracker should then list that achievement, and completing other tracked achievements should not remove it. Without this, the manual tracking path could break and no test would catch it.

The existing scenario opens Achievements, receives a list of three rows with TrackedIndexes = { 2 }, and expects the tracking dialog to show ids 3 and 2. Completing Hunter should drop 2 and send a SetAchievementTracking with Track false. Completing Miner should then empty the tracker. Nothing in that flow goes through the checkbox on an AchievementRow, so the player-driven path has no coverage.

I'll extend the same scenario rather than start a new one, so manual and automatic tracking are checked together. I'll add a fourth untracked row, "Fisher", and find its AchievementRow by filtering with Achievement?.Index == 4. The null-conditional is there in case some rows carry no achievement. I'll take the row's single MirCheckBox, click it, and assert that Sent().Single() is a SetAchievementTracking with Track true. Using Single pins that one click produces exactly one packet.

The later assertions then have to account for Fisher. After Hunter completes, the tracker should read 3 then 4: Hunter drops out and the newly tracked id comes after the existing one. That means the dialog probably records the tracking locally when the click is sent, without waiting for the server. I still need to confirm that against the dialog code. The untrack packet for Hunter should still be the only thing sent at that point. After Miner completes, only 4 should remain, which also shows that completing one achievement leaves the other tracked entries alone. The rest of the scenario stays as it is: the completion popup, the point total of 15, and clicking through to the dialog.